Two problems on the platform screen. When the first ad banner arrives, the game camera collapses instead of shrinking by the banner's height. And using the pill while a mission banner is showing blocks every later banner, including the pill's own mission banner.

The ad-received handler sets the camera rect height to (Screen.height - AdMobAndroid.getAdViewHeight()) / Screen.height. Screen.height is an int, and the ad height is probably an int too, so this is integer division. The result truncates to 0 for any banner taller than zero, and the viewport collapses. Casting the divisor to float gives the intended fraction without touching the rest of the handler.

PillButton calls StopAllCoroutines so that day animations, banners and time-scale ramps end before the pill effect starts. A banner coroutine killed midway never clears tempPlaying, and that flag probably guards the single banner slot, so every later banner waits forever. Picking out individual coroutines to keep would be fragile. It is simpler to reset tempPlaying right after stopping everything. I should still check whether other state a banner sets is left stale the same way. A test should chain banners with coffee and a movement, fire the pill while the second banner shows, and assert that the banner text changes to "USE 1 VITAMIN".